The mod's custom behaviours use component class names that say nothing about what they do, such as XACOwd, SPKXKCASA, ASKAFMVs, XZLKSDW, KLKOPsaad, LMJSNAC, ASKOXV, SAOKPf, XCXVCZXVS and XCVXCBDF. Anyone reading the asset setup or writing tests has to open each class to learn what it is. The awakening component also has a field named `gameObject`, which hides the inherited property and confuses every reader. Each behaviour should have a name that describes its role, and the awakening effect's target should be a plainly named field, while in-game behaviour stays the same.

The setup code builds abilities and moves from a pool template and attaches custom components by type. 丢人 gets XACOwd with a 5-second CD. The two summon abilities get SPKXKCASA, and the code keeps that reference to set CD and distance. 眩晕攻击 gets ASKAFMVs with the bundle's stun UnitEffectBase. The lizard body's grandchild transform gets XZLKSDW. The 表情2 prop gets KLKOPsaad, 死亡抽搐 gets LMJSNAC, and each CapsuleCollider on 龟甲 gets ASKOXV with the shield hit sound. 丧尸攻击 gets SAOKPf, and the 兵种觉醒 asset gets XCXVCZXVS. None of these names says what the component does, so the comments around them and the tests read poorly.

From how each is used, I can name them. The 丢人 ability becomes GhostScream. The component with CD and distance on the summon abilities becomes Summoner. The one that carries a unitEffect onto the stun attack becomes WeaponHitEffect. The thing on the lizard's head that tilts when the unit dies becomes CrestTilt. The eye-prop helper becomes ForeignEyeCleanup, the twitch move becomes DeathTwitch, the collider sound carrier becomes CollisionSound, the zombie ability becomes ZombieAttack, and the awakening component becomes AwakeningEffect. The infection effect referenced in other files with a `poss` chance becomes ZombieInfection. The comment on 吧友 that mentions the extra component on 蜥蜴人 has to follow the rename so it stays accurate.

The awakening component is worse than a naming problem. Its field is called `gameObject`, which hides Component.gameObject. The current line `AddComponent<XCXVCZXVS>().gameObject = ...` assigns the effect prefab to that field. Any code inside the class that means its own GameObject is probably reading the wrong thing, or at least reads ambiguously. I rename the field to `effect` instead of keeping the shadowing name. The class body has to change to match, and I need to check every place inside it that reads `gameObject`, so that uses meant for the effect move to `effect` and uses meant for the host keep the inherited property.

I could leave the classes alone and only add comments, but the tests and sample scripts would still have to name the unclear types. Renaming the types fixes the problem in every place they appear. The classes keep their fields (CD, distance, unitEffect, SoundEffectRef, soundEffectPathData, poss), so the values set here do not change.

There is one risk. Unity resolves a serialized MonoBehaviour through its script, and a renamed class may lose that link. Here every one of these components is added at runtime with AddComponent, so this code should be fine. I still need to check whether any asset bundle prefab serializes one of these scripts directly, for example whether the infection prefab carries XCVXCBDF, since those references would break silently. GetComponentInChildren on a missing type returns null instead of throwing, so a broken link would only show up later.

Beyond the class files themselves, the start tests, the zombie tests and the sample console script all need the new names, including the string "ZombieInfection" in the melee effect assertion. The tests should pin down that each asset still carries its component under the new type: the 5f CD on 丢人, the shield sound on both 龟甲 colliders, and CrestTilt on the lizard's grandchild. They should check that AwakeningEffect.effect is the 觉醒特效 asset, which also confirms the shadowing is gone, and that the infection chances (75, 50, 0) still read through ZombieInfection.poss.